With the AES content parser, a delta save writes out every part again, even parts whose content has not changed. Each save encrypts the same content into different bytes, so nothing matches what is already stored. Encrypted documents should behave like unencrypted ones: identical content should produce an identical stored file, so a delta save writes only what actually changed. Files saved earlier must stay readable.

Today `AesFileContentParser` calls `aes.GenerateIV()` for every file and writes that IV at the start. Two saves of the same content therefore give different bytes. The delta logic probably recognises unchanged parts by comparing stored files or their content, so every encrypted part looks new. The class comment even promises "每个文件以随机 IV 开头", which I need to rewrite. The salt is already reused from the opened document, so the derived key is stable. The IV is the only source of variation.

I'll derive the IV from the content itself: an `HMACSHA256` keyed with `_key` over the UTF-8 bytes, keeping the first 16 bytes. That means computing `bytes` before the IV is set, not inside the crypto write. The read path stays as it is, because it takes the IV from the file prefix, so older files with random IVs still open. Empty content still yields a full 16-byte IV. The `Take` call needs `System.Linq` imported, which I should check. The output path still uses `Guid.NewGuid`, so only the file content becomes deterministic, not the name.

Tests should pin down several things. Encrypting the same string twice gives identical bytes, and different strings give different bytes. Content round-trips with the same password. An "add" delta save on an encrypted document writes only the new note's part.